The summary comment on the Mono page print controller misstates the problem it works around. It claims every unit but points goes wrong and that drawing via a bitmap fixes millimetre jobs. It should say what actually fails, so maintainers know which print jobs benefit from this controller.

The class comment says that under Mono the PostScript Graphics places and sizes text wrongly in any page unit but points. It implies that rendering each page to a 100 dpi bitmap, laid over the whole page in points, cures this for jobs in both millimetres and hundredths of an inch. That overstates the fix. As I understand the libgdiplus behaviour, the default unit's text comes out too small on the PostScript surface, and the bitmap detour handles that. Text drawn in millimetres is misplaced on the bitmap as well, so routing millimetre jobs through the bitmap gains nothing.

The karte, prescription, medicine-information and rezept jobs are going back to StandardPrintController. I think most of them draw in millimetres, but that still needs a look for each one. I'll rewrite the comment to name the default-unit problem as the one the bitmap addresses, and to state the millimetre limitation openly. I'll also drop the "in points" detail about how the bitmap is laid over the page. The class's behaviour stays as it is. There is nothing new to unit-test here. A manual Mono print of a job in hundredths of an inch should still show correctly sized text.